A fresh install copies the sample company, but that company has no print templates in its Templates folder. Users cannot preview or print an invoice or receipt from the sample data without first designing templates. The install should ship ready-made invoice and receipt templates with the sample company.

The post-install test asserts that the first install copies the sample company's files: database.dge, the Recibo, NCredito and Factura .loc files, and the example SAT certificate files. A second run must not overwrite any of them. Now that templates are filled from Plantilla records, the sample company needs its template files too. cMain resolves Plantilla.Archivo by replacing $TemplatePath$ with valueTemplatePath and fails when the file is missing. So the sample's Templates folder should hold at least Factura.cfdi.tdf and Recibo Otros Impuestos.cfdi.tdf, and the install has to copy them along with everything else.

I'm adding both names to the list in FirstInstallCopiesTheSampleCompanyAndARunAgainOverwritesNothing rather than writing a separate test. That way the same loop checks that they exist after the first install. It probably also brings them under the existing "overwrites nothing" check. The new TemplateTests copy from the sample's Templates folder, so that folder and the installer's file set have to agree. The installer's copy logic still needs a look to confirm the subfolder is included.